Each CIMv2 model class has its own copy of the SoftwareElementState and TargetOperatingSystem enums, even when the values come from the same CIM base class. Values from related classes can't be compared or shared without casting. Every class that inherits these properties should use the one common enum type.

Right now this class types its SoftwareElementStateField and TargetOperatingSystemField, and the public SoftwareElementState and TargetOperatingSystem properties, as CIMVersionCompatibilityCheckSoftwareElementState and CIMVersionCompatibilityCheckTargetOperatingSystem. Those are enums tied to this one class. Other models do the same thing with their own copies. The VideoBIOS element has its own pair of enums, and Win32 BIOS has another. The values all describe the same inherited CIM properties, so a consumer can't pass one class's state to code written for another. I'm switching this class to CIMCheckSoftwareElementState and CIMCheckTargetOperatingSystem. The other models are moving to their CIM ancestor's enums in the same way.

The fields and getters and setters stay as they are, so only the types change. The doc comment about values starting at enum 0 still applies. The shared enums probably need the same members and numbering as the per-class ones, including any 0 value. I still need to check that. This is a breaking rename for callers, so references to the old enum names elsewhere in the project need updating. A test should check that the property's type is the shared enum and that a value assigned to the property reads back unchanged.